The bridge service in CyriLia.Framework.Manager.BridgeServices is being split into shared plugin commons behind the Cordova plugin adapters. Its two private Send helpers, the generic one and the publisher-list one, force every caller to pass a jsonKey, even when the payload should go out unwrapped. Callers that only want to answer a callback should be able to leave the key out. Two using directives the file no longer needs should go, and the edition-reading code should be tidied a little.

Both private Send overloads take jsonKey as a required parameter. Their doc comments say that when jsonKey is set, the payload is wrapped as an object under that one key, and otherwise it is sent as it is. That means a caller who wants the plain payload still has to spell out an empty key. The publisher-list overload wraps each IPublisherModel in a WrapperLibraryPublisher and, per its comment, sends an empty list when given null instead of returning silently.

I plan to give jsonKey a default of "" on both overloads rather than add separate overloads without the key. A default keeps one code path and one place that decides whether to wrap, and existing call sites that pass a key keep working. jsonKey sits before keepCallback and cacheKey, which already have defaults, so adding one here is legal. A call that passes only the object and the callback id now means "send unwrapped". I still need to check that the wrapping test inside Send treats "" as unset, for example with string.IsNullOrEmpty. If it only checks for null, an empty key would wrap under "" and the default would be wrong.

The rest is housekeeping. The usings for Bridges.Models and Manager.Comment probably have no remaining users, and the build will confirm it. The local contentType becomes var. A test should pin down that a Send call without a key delivers the bare payload, that a call with a key wraps it, and that the publisher overload with null still answers with an empty list.